When exporting a grid to Excel or PDF fails, users always see "Dosya Kaydetmesi İptal Edildi." ("file save cancelled"), even when the real cause is something else. Examples are a file locked by another program or a missing permission. The error should show the actual reason so users and support can fix the problem.

Today the export handlers wrap gridControlListe.ExportToXlsx and ExportToPdf in a bare catch. On any failure they call messageboxlarım.hata_mesaj with the fixed text "Dosya Kaydetmesi İptal Edildi.". That text is misleading. The export call only runs after a file name has been chosen, so a failure there is a real error and not a cancellation. The bare catch also throws away the exception, so nothing of the cause reaches the user. I plan to catch Exception as HATA and pass HATA.Message to hata_mesaj, keeping the "Hata Oluştu!" title.

I am choosing this over adding logging or mapping specific exception types, because it is the smallest change that gives the user useful information. The same pattern repeats across many forms and modules, both the messageboxlarım and Kutuphanem.messageboxlarım calls. Those copies should all be updated the same way for consistency. A test should force an export failure, such as a read-only or locked target file, and check that the dialog shows the exception text.